The main form's code is hard to read. The field that tracks whether the recorder tool is running is called just `Recorder`, while its siblings are `DBiosState`, `TLockState` and `QBootState`. Next to `btnRecorder`, that name reads like a control or object rather than a running flag. Many paths that are already strings get `.ToString()` called on them before being passed to `Process.Start`, `string.Format` or the ini reader. The first-run registry read also goes through a throwaway temporary. I want this tidied up without changing any behaviour.

The form keeps one boolean per tool to show whether that tool's process is running. CheckProcessState clears all of them and then walks Process.GetProcesses. When it finds a process named "fmr", it sets the recorder flag. That flag drives three things: the checkmark image set at load, the image restored when the mouse leaves the recorder button, and the periodic scan in the "錄影判定" region. Three of the four flags end in State. The recorder one is just `Recorder`, which next to `btnRecorder` and the `Recorder_ok` and `Recorder_n` resources looks like a reference to a component, not a running state. I'll rename it to `RecorderState`. The field is private, so every use should sit inside this class. It may be a partial class, so I still need to search the whole project for the identifier before calling the rename complete.

The second need is noise in path handling. Every launch branch builds `location` as a string from Application.StartupPath or a drive root. It then passes `location.ToString()` to Process.Start or to ProcessStartInfo.FileName, or feeds it back into string.Format. The version-file reader does the same with `str` before `ini.ChangePath`. Calling ToString on a string returns that same string, so these calls add nothing and suggest a type conversion that isn't happening. Dropping them leaves the same arguments going to the same calls. That covers the updater with "sm6", the help file, the hidden background launches with CreateNoWindow and Hidden, and the qboost, dbios, recorder and timelock tools with "ALNERA".

The first-run check reads "frist" from the registry into an `object` named `Value`, leaves two blank lines, and then casts it to int. I'll fold that into one line that casts the GetValue result directly. The unboxing happens in the same place, with the same outcome whatever the value holds, so the check works exactly as before. The rule stays the same: any nonzero value runs the one-time BIOS routine, which resets the value to 0 on success. The registry key name keeps its existing spelling because the installer and existing machines depend on it. Renaming it would be a behaviour change, not a cleanup.

I considered a broader pass, such as turning the four booleans into a dictionary or enum keyed by process name, or pulling the duplicated "Programme" versus "Program Files" choice into a helper. The second option is tempting because the same culture test appears in two launch branches and again in the version reader. Either would change structure rather than just naming and redundancy, and would need more careful review of every branch. I'll keep this to mechanical edits so a reviewer can confirm equivalence at a glance, and leave consolidation for later.

The edge cases are mostly about not breaking anything by accident. I have to be sure `Recorder` isn't also used as a local name or in a designer-generated handler, so that the rename doesn't leave a dangling reference that compiles against something else. The string.Format calls must keep the same "{0}{1}" shape and only lose the ToString. The comments explaining the German folder name and the drive-root trimming should stay next to the code they describe.

Since the intent is zero behaviour change, verification means confirming equivalence. The project must build with no remaining references to the old field name. With the recorder's "fmr" process running, the recorder button should show the checkmark at startup, on mouse leave and after a timer scan, and should revert when the process exits. Each button should still launch its tool from the same path with the same argument. On the first run, the BIOS routine should trigger only while "frist" is nonzero.